The helpers for the three-word native vectors (begin, end, capacity) are scattered and duplicated. Counting elements, freeing storage and erasing a slot are each open-coded or wrapped in one-off helpers on Module1, and other classes such as NativeVertices reach into Module1 just to count elements. There is also a hand-written byte-copy routine kept only to work around overlapping copies. I want these vector operations to live in one shared place, with all callers using it and the private copy routine gone, so the pointer arithmetic is written once and cannot drift.

Today VectorCount divides the difference between the end and begin words by the element size, using unsigned arithmetic. FreeVector frees the begin pointer when it is non-zero and then zeroes all three words. EraseSlot checks its bounds against the element count, works out the slot address itself, shifts the tail down with Move and pulls the end word back by one element. Move is a byte-by-byte memmove. Its comment says it exists because Crt.memmove does not handle overlapping ranges on Mono. Callers in this file, in NativeVertices and in the other Module1 partial all depend on these pieces.

I am moving count, free and erase into a StdVector type with Count, Free and Erase, and replacing every Move call with Crt.memmove. I could have kept VectorCount and FreeVector as thin forwarders on Module1, but that leaves two names for one operation. NativeVertices has no reason to call through Module1 for this. It is cleaner to delete them and point every caller at StdVector. EraseSlot keeps its own argument check and its signature, because its callers expect that, but the shifting moves into StdVector.Erase.

The risky part is dropping Move. InsertSlot shifts the tail up by one element. There the destination lies above the source inside the same range, which is exactly the backward case Move was written for. The block insert in the other partial and the rotate helper also copy within overlapping memory. So before I delete Move I have to confirm that Crt.memmove now copies overlapping ranges correctly on every runtime we target. I also have to check that StdVector.Erase does its downward shift with an overlap-correct copy. If either is wrong, inserts at the front or middle will quietly corrupt data. In cjh the compaction only moves vertices to the same or a lower index, so the direction matters less there, but it still goes through the same call.

Smaller edge cases. StdVector.Count takes an int element size, not a uint. That is fine as long as end is never below begin, which holds for a valid vector. Count on an all-zero vector must return 0. Free must skip freeing a null begin pointer and must still zero all three words. The destroy paths (DestroyPath, the PrimitiveType switch, FreeMesh, the attribute cleanup and the table free loop) leave the vector reusable and may free it again. EraseSlot still rejects negative indices explicitly before it compares against the count.

Beyond this file, the other Module1 partial loses Move and FreeVector. Its memmove wrapper `a` now calls Crt.memmove, and its remaining FreeVector and Move callers switch over. NativeVertices switches its four VectorCount calls. I also need to search the rest of the project for any leftover uses of VectorCount, FreeVector or Move, since those will no longer compile.

Tests should pin down the following:
- Inserting a face at index 0 and in the middle of a non-empty mesh face vector keeps every existing face intact and in order.
- Erasing the first, a middle and the last slot leaves the right elements and the right count.
- An erase index equal to the count still throws ArgumentOutOfRangeException.
- cjh removes degenerate faces and renumbers the surviving vertices correctly.
- Count on an empty vector is 0.
- Calling Free twice on the same vector is harmless.